The boolean field that records whether a placeholder card background has been applied is spelled `_setCarPlan`. That reads like a typo, because everything around it talks about a "card plan" (for example `SelectTempCardPlan`). Please correct the name in both the exclusive-item control and `StoreSearchControl` so the code reads consistently and is easier to search. Behaviour must not change.

The control keeps a private flag, `_setCarPlan`. The constructor sets it to false. The layout handler sets it to true when a background comes from the feed. `SelectTempCardPlan` checks it so that it returns early, and sets it in its `finally` block, so the placeholder is chosen at most once per control. The name is missing a "d": the comments and the method name both say "card plan". `StoreSearchControl` has the same field with the same misspelling and uses it the same way, so I will rename it in both classes at once. That keeps the two controls consistent.

This is a pure rename of a private field. I am not changing any logic, including the modulo-8 colour index that the comments already describe. Since the field is private, the only references should be inside each class. I still need to grep for `_setCarPlan` across the project to catch any other occurrence, for example in XAML-generated partials or other controls. No test needs to pin down new behaviour. A build succeeding and the existing behaviour staying the same are enough, with the placeholder still applied only once and never overwriting a feed background.